Several screen tests for the client each repeat the same dozen lines of setup to point the client's service layers at the test application server. They make the app settings writable, swap in the base, cargo and WCF cargo addresses, register a WCF client endpoint if it is missing, log in for a module and then put part of it back afterwards. The copies have already drifted: some set the cargo address and some do not. I want that wiring to be done in one place shared by all these tests, so each test only says which module it logs in as.

Today this truck-file test, like the quote, tax-invoice and job-file tests, does the wiring itself. It takes ConfigurationManager.AppSettings and flips NameObjectCollectionBase.IsReadOnly through reflection. It saves the old base address and writes the fixture's BaseUrl, then saves the old cargo address and writes CargoUrl and WcfCargoUrl, under the WebServicesLayer and WSLayer keys. It adds a "Binding1_Service" basicHttpBinding endpoint to the system.serviceModel/client section when none exists. It builds a ServiceWse with the admin credentials, calls LoginEx2 with the module code (here "M024TFR"), stores the guid in frmMain.guid and then switches the proxy's header to that guid. The finally block puts the base and cargo addresses back, but the WCF key and the added endpoint stay as they are.

The cause is plain duplication, and it has already diverged. The tax-invoice and job-file tests never set or restore the cargo IG key, while this test and the quote test do. The fixture's own summary still says the client's layers cannot be pointed at a free port under the test host, which these tests contradict. I am moving all of it into AppServerFixture as UseClientLayers(moduleCode), which returns the logged-in ServiceWse. That keeps the tests' use of baseService, such as GetOperatorByOperatorID, unchanged. The fixture already holds the URLs, so it is the natural owner. A shared base class would be the other option, but the tests already hang everything off the fixture. The fixture now needs System.Collections.Specialized, System.Configuration, System.Linq and System.ServiceModel.Configuration, and its summary should say that tests may point the client's layers at it.

I will let the helper set every key, cargo included, so all callers get the same configuration. The endpoint check stays idempotent, because the client section is process-wide and a second test must not add "Binding1_Service" twice. Restoring the addresses leaves the finally blocks. Whether the helper should restore them is worth deciding deliberately. Since the fixture is the only server these tests use, leaving the layers pointed at it is probably acceptable, but I should check that no other test relies on the original values.

The tests still save and restore frmMain.guid, branchID, secuObjData, memoryDB and rowOperator themselves. The helper overwrites frmMain.guid, so the saved oldGuid has to be captured before the call, as it already is. The separate Session().Logon for the rights service in this test is untouched. The "Own" binding flags are probably still used elsewhere in these files, so System.Reflection stays.

The four existing tests are the check. Each should still pass when it reaches the fixture purely through the helper, whether or not it set the cargo address before. Running them in any order in one process should also work, which shows that the endpoint registration and the settings changes do not collide across tests.